The project has to build with an older C# compiler and language version, but several files use newer syntax it rejects. In the progress-reporting code, status callbacks forward to the raw data manager with the null-conditional operator. These files should build under the older toolchain. Behaviour must not change: the status is always shown, and it is forwarded only when a manager exists.

Each of the six callbacks in this class (OnImportFile, OnImportFileError, OnProcessFile, OnProcessFileError, OnUpdateShapeFile and OnUpdateShapeFileError) calls ShowStatus and then forwards the status with rawDataManager?.Method(status). The ?. operator is probably newer than the target compiler allows. I will replace each call with an explicit "if (rawDataManager != null)" guard followed by a plain call. I am not making the field non-nullable or adding a do-nothing manager. Either would change how a form without a manager behaves and would need changes wherever the form is created. The explicit check keeps the current meaning exactly.

One difference is that ?. reads the field once, while the guard reads it twice. If rawDataManager could be reset from another thread between the check and the call, I would copy it into a local first. I expect it is only assigned during setup, but that assignment still needs a look. The raw data file gets the same treatment: its auto-properties become backing fields and its split namespace blocks merge into one. A test should build under the older language version and confirm that each callback still shows the status with a null manager and forwards it once with a real one.